The bill presentment details screen opened from the bill list shows nothing: it neither lists the bill nor offers a way to pay it. It should show the bill's details and the accounts it can be paid from, and let the user pay, continuing into the confirm step. The transfers screens also need their labels for now, later, repeat, every, special rate and submit.

BillPresentmentDetailsActivity only calls base.OnCreate today. To build it out I need to inflate a dedicated layout into the container, read the bill from the "list" extra, and on Pay send a confirm request whose serviceDest is a string resource for the EPG bill-payment confirm endpoint. The activity reaches these through the Resource class, so this partial-class file must declare the new layout, string, id and menu constants; without them the code cannot compile. The transfer strings go in their own helper block for the transfer screens that need them.

I keep each feature in its own numbered HELPER_NUMBER block and place the values in an unused range (the 0x…2800 and 0x…2600 offsets within each type) so they do not collide with existing constants. The risk is a mismatch: each value has to correspond to a real entry in the layout, strings and menu resources, which still need a look. A test should pin down that the details layout inflates, that the confirm endpoint and the six transfer labels resolve to text, and that no constant repeats another's value.